The PowerPoint and PDF embedders each open their own HTTP client whenever they fetch a remote file, and each repeats the same download code. Remote downloads should go through one shared path so that client handling and behaviour match across document types.

Today, when no stream is passed in, `PowerPointEmbedding` parses the url with `Uri.TryCreate`, checks for an http or https scheme, builds a fresh `HttpClient` in a using block and wraps the bytes from `GetByteArrayAsync` in a `MemoryStream`. `PdfEmbedding` has the same block. Creating a client per call is wasteful, and having a copy in each embedder invites drift. I plan to route both through a single helper, `Utilities.DownloadFileAsByteArrayAsync(url)`, which probably reuses one client. The rest of the method, path extraction and `ProcessPath`, stays as it is.

For the guard I am moving to a case-insensitive `StartsWith("http")` on the raw url. That is looser than the scheme check: it accepts any string that merely begins with those letters. I need to confirm that no local path does. I should also check whether the `System.Net.Http` import here is still used. A test should show that an http url with a null stream is downloaded and parsed, and that a non-http url is not downloaded.